Several cmdlets wrap a switch's IsPresent in an explicit (bool?) cast before passing it to SetVersionSpecificParameter. The casts add clutter and hint at a conversion that doesn't need to be spelled out. They should go, with no change in what any cmdlet sends to the API.

In each affected call, the switch's IsPresent is a plain bool. The value lands in a bool? slot: the delegate takes bool?, and in the Net cmdlet the generic argument is written as bool?. The conversion from bool to bool? is implicit, so the cast is redundant. In the Cluster and Ldap calls, the cast sits on a lone IsPresent. There, type inference from the bool argument and the bool? delegate parameter should still settle on bool?. I will build to confirm that no overload or inference changes. In the Net cmdlet the cast is inside a conditional whose other branch is null. Dropping it there depends on target-typed conditionals, which need C# 9 or later. The explicit bool? generic argument supplies the target type, but the project's language version still needs a look.

Behaviour must not move. The Cluster and Ldap calls still pass false when the switch is absent. IgnoreHealthStatus in the Net cmdlet still passes null when the parameter isn't bound. Tests should pin these exact values, true when present and false when absent, and for IgnoreHealthStatus also the null when unbound, on API versions that meet each RequireVersion check. Other cmdlets probably carry the same cast and need the same cleanup.